The slot machine script tracks whether free spins are in progress with a private boolean named `dpc`. The name says nothing about its purpose, so anyone reading the bet, line, or scatter-counting code has to trace every assignment before they understand why MaxBet, IncreaseLines, DecreaseLines, IncreaseBet, and DecreaseBet refuse to act, or why scatters stop counting. The flag should have a self-describing name, and the comments that mention it should read clearly. Behaviour must not change: bets and lines stay locked and no new free spins can be won until the free spins run out.

Today the `dpc` field is set to true in the reel-stop handling when `tempScatter > 0`. That is the same point where `scattersLeft` is increased, `tempScatter` is reset, and `scatterTimer` is set to 2. The field goes back to false in the branch where `scattersLeft == 0`, right after `LightenButtons()`. While it is true, MaxBet, IncreaseLines, DecreaseLines, IncreaseBet and DecreaseBet all skip their bodies, alongside the existing `spinning`, `inBonusGame` and `scatterSpinning` guards. The scatter-counting loop also stops adding to `scatters` while the flag is set, so a free spin cannot award more free spins. In effect the flag means "free spins are currently active". The name `dpc` gives no hint of that, and the existing comments have to explain it each time.

The need is readability, not a bug. I'm renaming the field to `freeSpinsActive` because that states exactly what the true state means, both at the set and clear points and at every guard. I also considered deriving the state from `scattersLeft > 0` or from `scatterSpinning` and deleting the field. I'm not doing that. `dpc` is set once the reels stop and cleared only in the `scattersLeft == 0` branch, and that timing probably does not line up exactly with either of those values across the whole spin cycle. If it doesn't, removing the field would open or close the lock at slightly different moments. A pure rename keeps the timing identical.

The field is private and not serialized, so renaming it should not break any inspector data or other scripts. It is a plain `bool dpc;` with no `public` modifier and no serialization attribute. I still want a project-wide search for `dpc` to confirm nothing else refers to it, for example through reflection, a string lookup, or a SendMessage-style call. Every use inside this class has to change together: the declaration, the five guard conditions, the scatter check in the face-icon loop, the set in the reel-stop block, and the clear in the `scattersLeft == 0` branch. The two comments that mention `dpc` need rewording too. One is the note on the scatter check. The other describes free spins being added after the reels stop and the lock lasting until they run out.

There is one edge case worth keeping in mind even though the rename does not affect it. `scatters` is still only counted when the flag is false, so the rule that "free spins cannot retrigger" stays exactly as it is. The clear still happens only when `scattersLeft` reaches 0. The default value is still false, so the bet and line controls start out unlocked.

For tests, the behaviour to pin down is unchanged from before. First, after a spin that lands enough scatters, calling IncreaseBet, DecreaseBet, IncreaseLines, DecreaseLines or MaxBet must leave `currentBet` and `lineCount` untouched until the free spins are used up. Second, once `scattersLeft` hits 0, those calls must work again. Third, scatters landing during a free spin must not increase `scattersLeft`. A compile check plus those play-mode assertions would show the rename did not shift any behaviour.